Two behaviours in the composite client and the opt-out service go wrong, and no test covers either. An info message, with or without an exception, is sent to every reporting stream, including streams whose user has opted out. Opted-out users should not receive info messages. Separately, if the app sets an opt-out while the stored preferences are still being read, the slower file read overwrites the newer choice, so the opt-out is silently lost. I want both fixed and covered by tests, and I want confirmation that a trace property set may contain a null value.

In the composite client, the InfoAsync overloads pass the full ReportingStreams collection to AsParallelTasks. Nothing checks whether a stream is subscribed, so a stream opted out through ChangeOptOutPreferences still receives info. The fix is to filter with Where(x => x.Subscribed) before fanning out. That needs System.Linq in the client, and the same filter goes on the other Info path that takes a state dictionary. I will not guess whether trace is filtered the same way; the test only pins what it observes for trace.

The opt-out problem is a race in the service. The load path awaits ReadFromFile, then unconditionally sets _isLoaded and replaces _cachedPreferences with what it read. SetOptOut is synchronous: it creates defaults if needed, marks the service loaded, sets OptOut and Unsubscribed, and saves without waiting. If SetOptOut runs while the read is pending, the read later replaces the user's choice with the stored file contents. One option is to make SetOptOut wait for the pending load, but that would change a synchronous, fire-and-forget API. Instead, I will guard the shared state with a private lock object. SetOptOut mutates inside the lock. When the load completes, it returns early if _isLoaded is already true, because a value set during the read is newer than the file. CreateDefaultPreferences gets the same guard so it cannot clobber an explicit setting either. The save call in SetOptOut stays outside the lock.

To pin the race deterministically, the test needs a fake IFileStore<OptOutPreferences>. It reports that the file exists, returns a TaskCompletionSource task from ReadFromFile, and records what WriteToFile receives. The test starts IsOptedOut, calls SetOptOut(true), and only then completes the read with OptOutPreferences.Default. It asserts three things: the pending call returns true, a fresh call returns true, and the written preferences have OptOut set. That last check relies on WriteToFile running synchronously inside the fire-and-forget save, which the fake's completed tasks should allow.

For the info filter, the test builds a CompositeClient over a buffer queue with SdkFixture.Keys, opts out the first stream, and drains the queue. It then sends an info message with an exception and a trace message whose PropertySet contains a null "note". It asserts that info reaches only "key-b", that trace produces two log messages, and that each trace message keeps "note" as null in State. The test file needs the networking, queuing, models, opt-out, Linq and Windows.Foundation.Collections namespaces.